Coins and diamonds won during bonus play are added to the wallet and shown on screen, but they are not saved to the stored profile. If the profile is reloaded, or the game quits before some later save, the winnings are lost. Picks that win coins or diamonds should be saved immediately.

Today the scoring step in RuleManager adds get_coin and get_diamond to GameSetting.coin and GameSetting.diamond and does nothing more, so the winnings live only in memory until something else writes the profile. The fix is to call GameManager's UpdateProfileData right after the wallet changes, and only when get_coin or get_diamond is above zero. A plain miss or a pick that wins nothing then causes no save. I save at the moment of the gain rather than at level end, because a player can leave mid-level and the winnings must survive that. I also update the summary comment on Score to say the wallet is saved.

The bonus play test should pin this down. It already checks the "300" coin and "1" diamond labels and that GameSetting.coin rose by 300. Next it should call Game.LoadProfileDataFromLocal and check the coin total again, so it proves the value came back from storage and not just from memory. I rename the test to say the winnings are saved as well as shown.